The event tests for the attendance terminal cover clockings, LEDs and the real-time presence list. They do not cover three startup and exit behaviours that customers rely on. The first is that a customer's option starts with its logo, the "Esportazione dati" menu for Bridetor&Solrevan, and a running clock. The second is that tablet mode periodically moves the mouse and clicks through nircmd.exe in the program folder. The third is that for zalnorel the exit dialog shows the employee's name exactly as the staff list spells it. Tests are wanted for all three so that regressions show up. Files these tests leave behind must be cleaned up.

The test class already starts the terminal through helpers such as AvviaCon, Terminale.Avvia, Terminale.Timbra and Terminale.Attendi. Its Dispose deletes a fixed list of option files from the program folder: Op.txt, Presentiintemporeale.txt, Ammin.txt, the two Tinkerforge files, LCD.txt and luncod.txt. Nothing checks what Form1_Load does for a named customer, what happens in tablet mode, or how the zalnorel exit dialog labels the person. Those paths can break without any test noticing.

The customer test starts with "Bridetor&Solrevan" and one staff row. It asserts three things: PictureBox1 holds an image, since the logo is a blank placeholder beside the program; EsportazioneDatiToolStripMenuItem is Available; and Label2's text changes across a 1500 ms wait. The last check shows the clock is really ticking rather than just being set once. Checking Available rather than Visible is probably more robust, because the form may not be shown the way a user would see it.

Tablet mode turns on when Tablet.txt exists in the program folder, so the test writes that file. It also deletes nircmd.log first, because the nircmd.exe in the program folder logs each command it receives there. Timer25 fires every ten seconds, so I wait up to 15000 ms for the log to hold exactly two lines. Then I assert that one line is "sendmouse left click" and another matches a setcursor line with a numeric x and y 33. I use a regex for the x coordinate because it probably depends on the screen width. Both Tablet.txt and nircmd.log join the Dispose list, otherwise tablet mode would leak into later tests in the same folder.

The zalnorel test uses a name with an apostrophe, D'ANGELO LUCA. That is exactly where a name "as the staff list has it" could differ if the code quotes, strips or reformats it. The first Timbra records an entry. After a pause, the second Timbra is the exit, which opens Form67 modally and would block the test. A System.Windows.Forms timer polls every 200 ms, captures Label1.Text while the form is Visible, and closes it. I then stop the timer and assert both the captured name and that the second clocking row has IO "O". Reaching Form67 through My.MyProject.Forms assumes the code shows the default instance, which still needs a look in the form code.

The edge cases here are timing and leftover state. The clock check relies on the label showing seconds, since a 1.5 s wait must change it. The tablet wait has margin for one timer period plus startup. The timer sequence in the exit test is the main risk: if the exit never shows Form67, `mostrato` stays Nothing and the assertion fails clearly rather than hanging.